The steel-brace part of the STB import is not hooked into the import flow. When brace conversion is enabled, the caller still invokes older brace conversion routines instead of this module's brace section builder. The builder itself still depends on the earlier shared state, logging and helper names rather than the shared conversion data and log used elsewhere. Brace sections should be imported, and placed braces linked to them. Section messages and write errors should be reported the same way as other members, and the brace menu entries should be turned on when sections are written.

Right now `mistb2bracstax` builds the steel-brace section table. It sizes a per-brace array to `StbBraces.Count` plus one, with slot 0 unused. It collects each section's EX/EXK/EXKK shapes and strengths, builds the shape, and compares the result with sections stored earlier in the run. A section with the same mark but a different KEI, P1–P5 or MM gets a suffix from `Chr(97 + n)`. Each placed brace whose 0-based `STBHaichiInd` matches its 1-based slot is then linked, with `DefST = 1`. The logic is fine. The problem is what it talks to: `STBcgData`/`STBcg`, `STBSectionSteelColumn` with `STBSecintErrDisp`, `STBErrMsgList`, `JanlpSet`, and a string of helpers like `STBSecKakuCheck`, `STBSecKakuSearch` and `SteelShape`. The import driver doesn't call it at all. It calls `TblConv_Matezs_Brace` and `TblConv_Katazai_Brace`.

I'll make the builder use the shared conversion state the rest of the importer works with. The per-brace position records become `ConvData.gGirPos` of `ConvData.GirPosInfo`, both the module-level array and the local `w_STBcgArray`. Section messages go into `ConvCommon.ConvLog.SecLog` and are flushed with `ConvCommon.ConvLog.AddSecLog(0)`. Write failures go to `ConvCommon.ConvLog.ErrorList`, and the menu switches use `AddMENUONOFF(1351, 1)` and `AddMENUONOFF(1350, 1)`. The lookups change to `databaseKaishaku`, `sbGetStb` and `sbSecFind`. Then in the driver I replace the two old calls with `mistb2bracstax()` followed by `BraceList()`, still guarded by `cnvFromSTB(eMatePrior.BRACE) <> 0`.

I'm keeping the existing control flow instead of rewriting the builder against the old routines, since those are what I'm retiring. A few replacement names are unclear: `ab.di.bda` for the wood main strength, `ab.b.aau` for the material check, `ab.b.aat` for the mark fix-up, and `ab.di.apn` and `ab.di.apl` for the rename message prefix and bracket. I still need to confirm they give the same values as `STBWoodStrengthMain`, `STBSteelShapeCheck`, `STBDefine.STBFuguErrChange`, `STBSECERR(4)` and `CommonKakko`. If they don't, rename messages and wood-strength sections will quietly change. The gauge call that passed `Gui.GuiName` will get an empty string, so its label changes.

There are some edge cases to carry over. With no brace members, `gGirPos` must still be a one-slot array, because later readers index it. The rename loop has to keep continuing with the new mark, so an existing "V1a" with another shape pushes this one to "V1b". The message is cleared before that loop, so only the rename text gets logged for that section. A failed `WriteBRACSTA` must add its message and exit before the menu flags are set. The flags are set only when `ii_ST > 0`.

Other code probably still reads `STBcgData` or the old log objects for braces. I need to check whether `BraceList` now expects its links in `ConvData.gGirPos`. I also need to check whether `gGirPos` is shared with other member kinds, since the reallocation here would wipe their entries. The old `TblConv_*_Brace` routines can probably go once nothing calls them.

Tests should cover these cases:
- A model with no braces gives a single-slot array.
- Two sections with the same mark and different shapes: the second comes out as mark plus "a" and a rename entry is logged.
- Identical duplicates reuse the earlier section number.
- Each placed brace ends up in its slot with the right `DefFugo` and `DefSectionNo` and `DefST = 1`.
- A forced write error shows up in the error list and leaves the 1350/1351 flags untouched.